The data migration that seeds the ContaRecebimentoPrazo account group cannot be rolled back, because its Down method does nothing and leaves the seeded row behind. Its insert also relies on column types being inferred. Reverting should remove the seeded row, and the column types should be explicit.

Today AdicionarContaGrupo inserts a ContaGrupo row with Id, NomeGrupo, TipoOperacao, TipoGrupo, TipoContabil, VisualizaMovimento, Ativo, Ordem and Nivel. Ordem and Nivel are always written as 0. No store types are given, so the provider has to work them out from the CLR values. Down is empty, so rolling back leaves the row in ContaGrupo. That probably breaks re-applying the migration, since the primary key already exists. The Pessoa/Cliente seed migration has the same gap, and I am fixing both the same way.

In Down I delete by the uuid key, taking the Id from ContaGrupo.ContaGrupoFatory.ContaRecebimentoPrazo() so it cannot drift from what Up inserted. That assumes the factory returns a stable Id, which I still need to check. For the insert I pass explicit column types: uuid, character varying(150), character varying(1), integer for the enums and the two zero columns, and boolean for the flags. These need to match the real ContaGrupo schema. A test should run Up then Down and confirm the row is gone, and then confirm that Up can run again.